Changing a setting in the options window, such as toggling fullscreen, stepping to the next resolution or switching language, closes the window, so users must reopen Options for every adjustment. The window should stay open across these changes until the user dismisses it.

Today the options window probably closes whenever a setting is applied. The resolution test in MenuTests works around this. After the fullscreen toggle it clicks MainMenuCanvas.OptionsButton again before ScreenMode.nextResolutionButton, and it clicks it once more at the end so that the resolution label is on screen for the "width x height" assertion. I want the window to persist, so the options panel itself should not close as a side effect of ScreenMode or the language button. Rebuilding the window's state each time would leave the window closing, and the reopen clicks would still be needed, so keeping it open is the better fix.

Tests must then reflect the new flow. The resolution test should click nextResolutionButton directly, wait, and still find the new size and its label text. The language test in TextTests reads main-menu text ("Últimas noticias") that the still-open window probably now covers or hides. It should close the window explicitly with OptionsWindow.cancelButton first. I also need to check that cancel does not revert the language change.